The drag-and-drop grid controls in the UIControls namespace mix several types in one source file, so they are hard to navigate and maintain. The Dimension enumerations also use lowercase member names that break the usual .NET naming style. The goal is to reorganise the grid and pressed-cell classes so their pieces can live in separate files, to give each helper type its own home, and to bring the enum members into Pascal case. Grid behaviour should stay exactly the same: the menu, lock and in-use handling and drag-and-drop must keep working.

Right now DragAndDropDataGrid is a plain class deriving from System.Windows.Forms.DataGrid. The same file also declares MouseOverCell, a small holder for a row, a column and a cell value, which its own comment says exists to avoid hit testing during drag and drop. The grid compares Dimension state against lowercase enum members: PositionType.none when deciding whether to skip the member menu, LockType.unlocked when enabling the use and don't-use items, and LockType.locked in both click handlers.

The cause is organisation, not a defect. Helper types are declared next to the control, and the enum names do not follow the Pascal-case convention used elsewhere. I want DragAndDropDataGrid and MouseDownDataGridCell to be partial, so that fields and constructors can live in one part and behaviour in another. MouseDownDataGridCell's backing fields are being renamed too: _ownerGrid becomes _parent and _mouseDownLocation becomes _cursorLocation. Its declarations of those fields move into another part. MessageFilter, PopupTransparencyForm and a NativeMethods wrapper for SetWindowPos each get their own file.

Making the classes partial is better than just moving code around inside the existing files, because the split is then visible to the compiler and to readers. I take MouseOverCell out of this file. It probably belongs in its own file; I still need to check where it is used and make sure it is declared once. For the enums I rename the members to NotSet, Unlocked and Locked rather than adding aliases. Aliases would leave two spellings around, and the references have to be updated anyway.

The renames touch every place that names these members, not just this grid. Anything comparing against PositionType.none or the old LockType names must change, or the build fails. That is helpful, because the compiler finds them all. The meaning of each check stays the same. A dimension that has no display button and a NotSet position still returns early. A Locked dimension still makes the InUseClicked and DontUseClicked paths return before raising events. Only Unlocked enables the menu items. In MouseDownDataGridCell, the Owner, value, HasValue and offset logic must read the renamed fields with the same semantics. The offset is still updated only when the mouse has moved on both axes. I also have to confirm that the removed CellImage, IsRotateEnabled, _pressedCell and IsDragDrop members are redeclared in another part or no longer referenced.

Tests should pin down the behaviour rather than the layout. A locked dimension must disable both menu items and ignore clicks. An unlocked one must enable them. A NotSet dimension without a button must show no member menu. The pressed cell must still report its owner grid, value and cursor location, and compute the offset only on movement along both axes.